The cached register reads fail on a cache hit whenever the cached value is boxed as a type other than the two they expect. ReadUInt32, ReadInt32, ReadUInt16 and ReadInt16 share the profile's AddressCache, so one read can cache an address and a different one can hit it later. Each hit only accepts an int or a uint and throws InvalidCastException for anything else, such as a short or ushort. A hit should accept any integer type that was cached and return its bits at the width and signedness that was asked for.

On a miss, each read helper reads raw bytes through rtLink.ReadRaw, converts them with BitConverter, and adds the result to profile.AddressCache as a boxed object. On a hit, it unboxes the entry. In C#, unboxing must name the exact stored type, so each hit tests for one type, int or uint, and otherwise unboxes as the other. A boxed short, ushort or long in the cache makes the hit throw. ReadInt16 is probably the clearest case: if it caches a short, its own next hit at that address fails. Adding more type tests to each of the four branches would keep this fragile, because every new reader or stored type needs yet another case.

I plan to read each hit through Convert.ToInt64 and then use an unchecked narrowing cast to the target type: uint, int, ushort or short. Convert.ToInt64 accepts any boxed integral type without caring which one it is. The unchecked cast keeps the low bits. A negative int that is sign-extended to long and then cast to uint gives the same bits as the old reinterpret. A uint above int.MaxValue becomes a negative int as before. The cast to ushort matches the old mask with 0xFFFFu. The miss paths stay as they are. Only the hit branches and the comments next to them change.

There are edge cases I still need to check. A boxed ulong above long.MaxValue would make Convert.ToInt64 throw OverflowException, and a floating-point entry would be rounded instead of rejected. I need to confirm that nothing puts such values into AddressCache. Tests should cover several cases at one address. The first is a value cached by ReadUInt32 and then read by ReadInt32, ReadUInt16 and ReadInt16, including values with bit 31 set and values above 16 bits. The second is a negative value cached by ReadInt32 and then read as uint. The third is a value cached by ReadInt16 or ReadUInt16 and then read again by the same method. In every case the result should match the raw bytes.